The Sinumerik 828D data provider cannot report how many axes of given types are connected to a device, although the other Sinumerik families' providers can. The 828D device wrapper and its rules therefore cannot count connected axes the way they do for the other families. The 828D provider should answer that question exactly as its siblings do, so 828D devices are handled consistently.

Today Sinumerik828DDataProvider offers things like Controllers(), which returns an empty array, and PpuMountingPosition. It has nothing that counts connected axes. The rules now build Sinumerik828DDevice wrappers over ISinumerik828DDataProvider, and those wrappers probably need this count, so I am adding a public method to the provider. It takes the Device, the AxisType values of interest and an IMotionControlAccessorProvider. I could compute the count inside the wrapper or the rule. I am keeping it on the provider, with the same shape as the other families' providers, so callers can treat the families alike. I still need to check that the interface declares it with matching parameters.

The body maps each AxisType to its device property key through AxisTypes.GetDevicePropertyKey. For each key it asks every accessor provider in Providers for GetConnectedAxesCount and adds up all the results. If no axis types or no providers are passed in, the result is 0. If the same axis type is passed twice, it is counted twice, which matches a plain sum. While I am in the file, I am dropping the SynchronousActions, SynchronousFeatures and UserManagement usings, which look unused. The build will confirm that. A test should give two providers reporting counts for several axis types and check that the result is the total across both. It should also check that an empty axis-type list returns zero.